In tLog's on-screen debug overlay, the GUIStyle used to draw the log lines is stored in a variable named textColor. The name is wrong: the object holds the font and the whole label style, not only a colour. The same variable is later recoloured from black to white. This makes the drawing code harder to read. Rename it so the name matches what it holds. Rendering must stay exactly as it is.

When a log type is selected, the drawing code builds one GUIStyle. It sets m_debugFont and a black text colour on it. It then draws the type heading and every non-null entry of m_logStrings for that type inside an area at Screen.width / 8, 20, which gives the shadow. After that it changes normal.textColor to white and draws the same labels again in an area offset up and left by 2 pixels. Naming that style textColor makes the line "textColor.normal.textColor = Color.white" read like nonsense and hides that a single style object is reused for both passes. I'll rename it textStyle. I'll keep the reuse rather than splitting it into two style objects, because mutating the colour between passes is the intended design and a second allocation adds nothing.

This is a local variable, so every use sits inside this block: the declaration, the font and colour setup, the four Label calls and the switch to white. No other code can reference it. Positions, colours, m_maxStrings and the null checks stay the same. Nothing new needs a test. A quick visual check that the white text still sits over its black shadow is enough. Similar local renames in other classes can go along with this one.